When the LANTAVIA return-in sync loops over the ERP databases, one tenant that fails stops every tenant after it from syncing in that run. Each tenant's failure should be logged, and the loop should go on to the remaining tenants.

Today the method gets the tenant list from LANTAVIAHelper.GetERPDB and loops over its rows. For each row it reads the config through GetConfigStr for "LANTAVIAReturnIn", builds the dynamic columns and the SQL, and runs LANTAVIAHelper.ExecuteDate. The only try/catch wraps the whole loop. So an exception in any one tenant's iteration, for example a bad config row, a missing TenantId or a SQL error, jumps to the outer catch, and every later tenant is skipped for that run.

I'll wrap the body of the foreach in its own try/catch and log with log.Error(ex.ToString()), so each tenant fails on its own. I'm keeping the outer catch because GetERPDB itself can still throw. A partial failure inside ExecuteDate is not rolled back by this catch; that depends on the helper and still needs a look. A test should make one tenant's config throw and check that the tenants after it still run their sync and that the error gets logged.